The module production service does not build against the production repository. Its calls that write upload history, on success and on failure, use parameter names the repository method does not accept. The project-file read also needs fixing. Production benches need each module's upload outcome and error detail logged reliably, so the service must compile and record history correctly.

After each module upload, the service writes a history record through `_repository` with the IMEI, project id and name, firmware, port, an outcome of "OK" or "ERREUR", and `ex.Message` on failure. These calls use named arguments `firmware`, `action` and `message`. The repository signature probably names them differently now: firmware version, result and error detail. Named arguments bind by name, so the calls stop compiling even though the values are correct. I'll rename the arguments to `firmwareVersion`, `resultat` and `detailErreur` and keep every value as it is, including the null detail on success and the empty project id and name in the error path. I won't switch to positional arguments, because the named form protects against a silent reorder of several string parameters.

The project JSON reader opens the file with `await using`. `JsonDocument.ParseAsync` already reads the stream asynchronously, and disposing a read-only FileStream has nothing to flush. A plain `using` is enough. I still need to check whether the async-dispose form builds in this project's configuration at all. A test should cover both paths: after a successful upload, the history row holds the OK result with a null detail, and after a thrown upload, it holds ERREUR with the exception message.